The referral mini-tutorial test only checks that progress is saved after the lock image is tapped. It never checks that the last step actually waits for that tap. The test should prove the step stays open while idle, so that progress is not reported early.

Today the referral tutorial test taps the HUD referral button, then the popup button twice, then the CampaignTutorialLockImage. After that it expects a SetTutorialProgressEx call whose key is MiniTutorialKind.Referral. Because the lock tap comes right after the popup taps, the test would also pass if the final step completed by itself, on a timer or after a frame or two, without the tap. The test does not tell a step that waits for input from one that times out.

I'll have the test idle before the lock tap, using run.Host.Frames(30). I'll then assert that run.Server.Calls has no call named SetTutorialProgressEx so far. Only after that does the tap happen and the existing check follow. Thirty frames is an arbitrary delay, so a longer timeout in the step could still slip past; it is enough to catch early completion. I'll add a comment saying the step waits for the tap however late it comes. No production code changes.